The checklist tree view code is hard to read in a few places, and one name states the opposite of what it holds. In the parent check-state logic, a flag called "all checked" is actually set when a child is unchecked, so anyone reading it can easily misjudge when a parent gets ticked. Elsewhere, a variable named as if it were always a category holds any node's data, and the root item is cast to a type it probably already has. I want these spots made clear without changing what the checklist does.

In CheckParentNodes, the code walks the parent's child nodes. The flag isAllChecked starts false and is set to true as soon as a child with Checked == false turns up, and then the loop breaks. The parent's Checked, and the Checked of its BaseItemData ItemState, are then set to !isAllChecked. So the logic is right: the parent is checked only when no child is unchecked. But the name says the reverse of what the flag means, which makes the negation look like a bug. I'll rename it hasUncheckedChild. Then "parent checked = !hasUncheckedChild" reads plainly. The unhook and rehook of tvwChecklist_AfterCheck around the assignment, and the recursive call on nodeParent.Parent, stay as they are.

The expand logic near the end of node population holds node.data in a variable called cat before it checks GetItemType() == ItemType.Category. The value is only a category after that check, so the name misleads. nodeData fits it better. The cast to CategoryItemState still sits inside the category branch, so it keeps its guard. In the root setup, itemRoot is cast to TreeNode<BaseItemData> just to reach data. I believe itemRoot is probably already typed that way, so the cast adds nothing, and it would hide a type mismatch that the compiler should catch instead. I'll confirm its declared type before I drop the cast. The null check above it stays.

None of this should change behavior, so I'm not adding new logic. The test worth pinning is the parent roll-up: with every child checked, the parent and its ItemState are checked; with any one child unchecked, both are unchecked. Setting the parent must also not push its state back down onto the children. A category saved as expanded should reopen expanded, and a collapsed one should stay collapsed.